Offline licence entries read from the player prefs for the current server count as valid whenever their stored date is in the future. Such entries cannot be verified, so they should never unlock a feature. They should still be listed, but only as expired.

Right now UpdateOfflineLicenseFeatureStatus rebuilds the all, valid, expired and missing lists. For each entry from ReadOfflineLicenses, it adds the feature to AllOfflineLicenseFeatures. It then sorts the feature by comparing the stored expiry with DateTime.UtcNow: a later date goes into ValidOfflineLicenseFeatures, anything else into ExpiredOfflineLicenseFeatures. The date comes only from the prefs, so nothing backs it up. I would rather put every prefs entry into the expired list than drop the entries, so they still show up in the all and expired lists. The expiry value is no longer used, so I discard it in the deconstruction. The summary comment should say why nothing counts as valid.

The test should write a GuidesAuthor entry dated thirty days ahead and run the coroutine. It should then assert that ExpiredOfflineLicenseFeatures holds exactly that feature and that OfflineGuidesLicensesFound is false. That flag probably depends on the valid list, but that still needs a look. CheckOfflinePrefsValid and any callers that rely on ValidOfflineLicenseFeatures also need a check.